The status flags enum lacks several names that game code uses for status bits: the world scene's aura and dance rules, the masks in TriggerStatusEffects, the Lightning attack-speed status and a pose flag. Code using those names cannot compile against the enum. Every such name should resolve to the correct existing bit, so that code builds and tests the intended status.

StatusFlags is a ulong flags enum. It already has a section of alias members (Flashing, Cloaked, XPList, MagicShield and others) that give the status icons' names to bits that are already named. The world scene logic and TriggerStatusEffects name the same bits in their own terms: flying, XP skill, super XP, super cyclone, powerful aura, halo prefix, toxic fog. It also refers to two bits that have no name at all: bit 12, the Lightning attack-speed status, and bit 3, a pose flag. I want to extend the alias section instead of rewriting every caller to use the existing member names. That keeps each game-side rule readable in its own vocabulary and adds no new bits.

Aliases share values, so Enum.ToString and GetName may return either name for a shared bit. Nothing should depend on the string form. Before I claim 1UL << 12 and 1UL << 3, I still need to confirm that no existing member uses those bits. A test should pin each alias to its source member, and Lightning and Flag2 to their literal bits.